A bot that has no enemy in sight just stands at its spot until a player comes into view. In a match with nobody nearby it never moves, so the map feels dead. An idle bot should wander off and go looking for an opponent.

Today a bot with no target stays put. That is why the respawn test can check that it sits within 0.01 of a team A spawn point 3.2 seconds after it is killed. Once bots roam while idle, the respawned bot will have taken a step or two by the time of that check. So the tolerance has to loosen to about 1 unit, with a short note saying why. The rest of that test still pins down health, spawn protection and the hit boxes.

For the new behaviour I want a plain test. The player joins and is sent away with PlayerAway, and a bot is placed at (7, 0, 7). After four seconds the bot should be more than 5 units from where it started. I don't want to check a path or a target point. Those depend on how the wandering picks its destinations, and asserting them would make the test brittle. Distance covered only says that the bot really moves. The wander code in the bot's AI still needs a look, to confirm it actually covers that ground within four seconds.